After a contact request is sent, the confirmation page's Back goes back to the still-filled form, and the user may send the request again. Back from the confirmation should instead go to the page that opened the form. The product-rating form has the same problem and needs the same fix.

Today ExecuteSendMessage validates ContactFormVM, sends it through _api.SendContactForm, clears the validation errors, and then pushes ServiceRequestConfirmPageModel on top of the form. The form stays on the stack under the confirmation, so Back returns to it with every field still filled. I want the confirmation to take the form's place. So after a successful send I pop the form without animation, passing PageIsModal so the pop matches how the form was shown. Then I push the confirmation with the same PageIsModal flag, so it appears in the same kind of navigation. I could clear the fields and keep the form in place, but then Back would still land on an empty form that nobody asked for. The error paths stay as they are: the form stays open and shows the field errors.

RateProductPageModel needs the same two-step swap, and both doc comments need updating. A UI test should open Contact from the Account tab, fill in the contact form, send the request, tap Back, and expect AccountContactPage.